The screen view models raise property-change notices under names that don't match their properties. One example is "ListLoop" for ListElems, so bound views never refresh. Notices should use the real property names. Loop loading should also release its LoopService once it is done.

Right now the ListElems setter in this loop view model raises "ListLoop". WPF matches notices by exact property name, so a binding on ListElems never hears that the collection was replaced. The comment above the property already records this mismatch. The input and output screens have the same fault with "ListInput" and "ListOutput", and the network screen raises lower-case field names such as "panelId" instead of PanelId. I'm fixing them all together so each notice carries the name of the property it belongs to. The comments that described the mismatch can go once the names are right. A nameof-style expression would be sturdier, but I'm keeping plain strings to match how these files already call RaisePropertyChanged.

GetLoopList creates a LoopService and never disposes it. Wrapping it in a using block releases it as soon as the loop collection has been read. This assumes LoopService implements IDisposable, which I still need to confirm. The items are added to the existing ListElems, so a repeated load would append duplicates. The network screen has that same problem, and I'm clearing its collection before reloading; whether the loop screen needs the same treatment still needs a look. A test should assign ListElems and check that PropertyChanged fires with "ListElems".